In the AI-vs-AI one-on-one arena fight, the two fighters sometimes stop partway through the match. A fighter walks up, swings a few times, then stands idle in the Clear behaviour state and never attacks again. The match clock runs on with nobody fighting. The fighters should keep closing in and attacking for the whole bout, and no attack or skill should leave one frozen. An automated check should fail whenever a fighter sits in Clear for several seconds during a normal fight.

In PVP_Controller.AttackAction, combo steps 1 to 3 pick one of the first three basic combos at random, and step 4 always plays combo 4. Step 0 falls through both branches, so it plays no animation at all. Each branch also skips SetAnimation when the current track's animation name already matches the chosen combo. Both cases leave the fighter in Clear with nothing playing. Probably nothing then fires the completion path that moves the behaviour on, so the fighter waits forever.

I will fold 0 into the random first-three-combos branch so that every roll plays something. I will also let each branch replay its combo when the current track entry IsComplete, even if the name matches. That still blocks restarting a combo while it is running, which is why the name guard exists. The other option is to special-case 0 elsewhere or to reset the state from the outside, but that would spread the fix around. The 1.5 timeScale and the CompleteAnimation divisor must stay equal, and I leave them as they are. Whether normalAttackValue can go above 4 still needs a look.

The test drives the real flow: log in, open the arena, run AI vs AI, challenge one, and start. It waits for MalePlayer2(Clone) and then samples both PVP_Controllers every frame for 1200 frames, which is 40 s of the 60 s clock. It counts consecutive frames each fighter spends in PlayerBehaviourEvent.Clear and fails once a run reaches 150 frames. The comment takes that as 5 s, which implies 30 frames per second. A short Clear between actions is normal, so only a stretch that long counts as stuck.